Two local variables in the USI engine code have misleading names. In the ponder-move parsing, the raw SFEN text is held in a variable called `ex`, which is opaque. In the method that turns SFEN text into a playable move, the parsed move object is called `moveString`, as if it were text. Rename both so they say what they hold. Behavior must not change.

In the ponder handling, after checking the command token, the code reads the next token with scanner.ParseText() into `ex`. It converts that with board.SfenToMove, and if DoMove fails it reuses `ex` in the UsiException message. "ex" looks like an exception variable, which is especially confusing right next to a throw. I'll rename it to `ponderText`, matching the existing `ponderMove` and `ponder`. Further down, the method that takes `text` stores the result of CurrBoard.SfenToMove in `moveString`, sets it to null when CurrBoard.CanMove fails, and returns it. The value is a move object, not a string, so `move` is the honest name.

This is purely a rename, so control flow stays the same. The null check before CanMove, the nulling of an unplayable move, and the exception text built from the ponder token are all unchanged. I'm only touching locals inside these two methods, so no signatures or callers change and nothing elsewhere needs editing. Existing tests for ponder parsing and for SFEN-to-move conversion should pass unchanged. At most, a test could confirm that an illegal ponder move still raises with the token at the start of the message.